The inventory bonus test builds its starting items in code instead of loading them from the example project's real save, Saves/Inventory. A broken or mismatched example save can therefore go unnoticed. The test should start the game from a copy of that save, checking that the example's own saved items load and land in the expected bag and equip slots.

Today SavedItemsArePlacedAndAnEquippedItemIsSavedAtQuit makes an empty folder with Game.NewSave() and starts with prepare: Items. Items adds Hat x2 in bag slot 0, Apron in bag slot 1 and Ladle equipped in slot 0 to the user model. So the loader only ever sees data built by the test itself and never the example's save files. I want the test to read a copy of example/Saves/Inventory. I will copy it into a fresh temp folder rather than point the game at the example folder, because the test drags Hat into Equip Slot 1 and checks the save written at quit. That run must not overwrite the shipped sample.

The helper uses CallerFilePath to find the example folder relative to the test source, so it does not depend on the working directory. It copies only the top-level files of the named save. The Items summary now notes that it mirrors the example's save. It probably stays as documentation, or for other tests that still pass it to prepare; that needs a look. The slot assertions stay as they are, so they now pin down that the sample save holds exactly those items in those slots. Any drift between the sample save and the expected slots will fail the test.